In the Balloon behaviour, the local vectors used by the landing and leaving tweens have vague names, `tempTutPos` and `temp`. A reader can't tell what each point means without working out the tween. They should carry names that say their role: the offset start of the landing animation and the target the balloon flies off to. Behaviour must stay exactly the same.

In the landing branch, `tempTutPos` is `_startPosition` plus (150, 100, 0). It is passed to `DOLocalMove` with `From()`, so it is really where the balloon begins before it settles into place over 2 s. The name hints at some tutorial position, which misleads. In the leaving case, `temp` is `transform.position` plus (200, 150, 0), the point `DOMove` carries the balloon to over 7.5 s with `InCirc`. I'll rename them `landingStart` and `leaveTarget`, which match what the existing comments describe.

This is a pure rename of method-local variables. The offsets, durations, eases and the `OnComplete` callback stay untouched. Nothing outside these methods can reference the names, so no other file needs changing. I'm not pulling the offsets out into constants or fields, because that would widen the change beyond naming. There's no new behaviour to test. A quick play-through of landing and leaving should confirm the balloon still starts offset and settles, then flies off up and to the right, just as before.